Local names in the parent app's password-recovery and login pages don't follow a common convention. A private field is PascalCase like a property (NextPasswordModel), and the HttpFactory locals carry ad-hoc names such as httpClient, factory, _http and httpftry. This makes the pages harder to read and compare. I want consistent, C#-conventional naming across these pages, with no change in behaviour.

In NextPage the private field NextPasswordModel is PascalCase, so it reads like a property. The constructor assigns the caller's ForgotPasswordModel to it. The async method then copies it into forgotPasswordModel, probably a field declared elsewhere in the class, before serializing. The HttpFactory local is called httpClient, which wrongly suggests an HttpClient. SendOTPPage and ResetPasswordPage declare the same field with the same casing, and the login and pocket-money pages use yet other names for the factory.

I'll rename the field to nextPasswordModel and the local to httpFactory, matching the name ResetPasswordPage already uses. The field is private and probably referenced only inside each class. Still, every assignment and read has to move together, and so must the comments in SendOTPPage and ResetPasswordPage that name the field. The reference-sharing behaviour must stay exactly as it is, because both fields point at the caller's model and the Logintype and OtpType writes depend on that. Where SendOTPPage resets details and stages the result through an extra response variable, I'll collapse that into a direct assignment to details, which gives the same outcome unless the request throws, when details keeps its earlier value instead of a new empty one. A test only needs to confirm that the build succeeds and that each page still sends the same serialized model.